The hit-area rectangles in the move-mode room code have names that don't say what they are. The main floor calls its walls BackStop1 through BackStop4 and its cursor BackStop5. Its tables are ChangeBar1Fl1 through ChangeBar6Fl2, and its ATM and doors are CardsFl2, Door3Fl2 and Door5Fl3. The second room mixes these leftovers with clearer names. That makes hover and wall-collision logic hard to read and easy to get wrong. I'd like each rectangle named for what it represents, consistently across both rooms, with no change in behaviour.

In move mode, each frame builds a set of Rectangles from RoomHPos/RoomVPos, TX, WOS and VOS. The cursor rectangle is tested against them with Intersects. For hover targets, that test sets highlight flags such as DoorHighlightOn, ATMHighlightOn and BT1HighlightOn through BT6HighlightOn. For walls, it pushes the room back by MoveModeIncrimeter. Nothing is wrong with the arithmetic. The problem is that the names don't match the roles.

On the main floor, the four walls and the 4x4 cursor share the numbered name BackStop1–5. So a line like "BackStop5.Intersects(BackStop2)" only makes sense if you remember that 5 is the cursor and 2 is the bottom wall. The comment "BackStop5 is the 4x4 cursor" exists only to make up for that.

The other names point at the wrong things. ChangeBar*Fl1/Fl2 feed the BT*HighlightOn table flags. CardsFl2 feeds ATMHighlightOn. Door3Fl2 drives DoorHighlightOn. Door5Fl3 drives Door3HighlightOn. The floor suffixes don't line up with anything here. The second room already uses BackWallTop/Left/Right/Bottom but keeps BackStop5, DoorFl2 and ChangeBarFl1, so the two blocks don't agree.

I'll treat this as a pure rename. I can work out each wall's role from the push direction it causes. BackStop1 decrements RoomVPos, so it becomes BackWallTop. BackStop2 increments RoomVPos, so it becomes BackWallBottom. BackStop3 decrements RoomHPos, so it becomes BackWallLeft. BackStop4 increments RoomHPos, so it becomes BackWallRight. These names match the ones the second room already uses, so I'll reuse them rather than invent new ones.

The cursor becomes CursorBox in both rooms, and I'll update the comment to say "CursorBox is the 4x4 cursor". The tables become Table1Box through Table6Box, numbered to match their BT flags. The ATM becomes ATMBox. The door driving DoorHighlightOn becomes ExitDoorBox, and the one driving Door3HighlightOn becomes VipDoorBox. In the second room, DoorFl2 becomes DoorBox and ChangeBarFl1, which drives BTSRHighlightOn, becomes VipTableBox. Exit and VIP are inferred labels, and I should confirm them against what those doors actually lead to. The highlight flag names stay as they are, because the A handling and the door animation read them elsewhere.

The main risk is scope. These are locals declared in two separate branches, and both branches now declare BackWallTop and CursorBox. That's fine only if the two blocks are sibling scopes and not nested. I need to check this, since C# rejects a local that shadows one in an enclosing scope. I also need to check that no later code in either branch still refers to an old name like BackStop5 or Door3Fl2 further down. If it does, the compiler will catch it, so a clean build is the first check.

Since geometry and order of evaluation stay the same, behaviour should be identical. A useful test, even a manual one, is to hover each table, the ATM and both doors on the main floor and confirm the right highlight lights up. Then push against each of the four walls and confirm the room stops in the matching direction. After that, repeat the door, table and wall checks in the second room. The wall-direction mapping is the most likely place for a renaming mistake, so that's what the test should pin down.